Saving and loading MIDlet state from the runner bar has no end-to-end check. Nothing confirms that a snapshot saved there shows up in the load list, that "Load latest" restores it and closes the list, or that only one snapshot folder gets written. The MIDlet file logger should also not fail when no host, and so no logs folder, is set up.

Right now MLLogger, when toFile is set, opens its writer through Logger.Storage.GetStream on the first entry. It never checks whether Logger.Storage exists. The logs folder only exists while a host is set up, so a MIDlet that logs outside that window probably throws a null reference from inside logging. That could break a run driven by the runner bar in the harness. I would rather guard the file branch with a pattern match on Logger.Storage than add a flag. Console and debugger output stay as they are, and file output simply waits until storage appears, because the writer is opened lazily. Entries logged before then do not reach the file, and I accept that.

The test builds a small JAR and drops it. It presses Escape and drops it again, because a known JAR launches at once. The loader runs on its own thread in real time, so the test polls until DefaultRunnerScreen appears instead of waiting a fixed time. Then it clicks "Save MIDlet state" and "Load MIDlet state". It asserts that an "Unnamed at" entry is listed, that the entry is gone after "Load latest", and that exactly one "Unnamed at*" directory exists under data/midlets.